Several parsing loops in this data-exchange code use throwaway names such as t1, t2, t3, match1 and date1 for the values they pull out of the XML: publication numbers and kinds, priority dates, category lines and the first word of each line. When reading or reviewing the code it is hard to tell what each variable holds without tracing it back. I want these locals to say what they contain, so the export logic can be read at a glance. The generated output must stay exactly the same, character for character.

The code builds text lines for a builder from XML child elements. In the publication loop, t2 and t3 hold the XPN and KIND inner text of an entry, or empty strings when the entry is null, and are joined into pubnumbers. In the priority loop, t2 holds an element's inner text, match1 is the yyyy-mm-dd regex match on it, and date1 is that match's value, appended to prioritynumbers. In the category loop, t1 is the raw line from ctgLines before it is trimmed into ctg. In the last loop, t1 is a raw line and t2 is progressively narrowed to the first word, then to the part after "=", before it goes out under child.Name + "_£££: ".

None of this is wrong, but reusing t1 and t2 for different meanings in different cases makes each block harder to follow than it needs to be. The fix is purely a matter of naming, so I rename each local for what it holds: publicationNumber and kind, priorityText, dateMatch and date, ctgLine, and line and firstWord. In the last loop I keep one variable that is reassigned, not several intermediates. Splitting it would change the shape of the code for little gain. The name firstWord fits well enough, because it holds the first word until the "=" step trims it further.

I leave every expression, condition and string literal as it is: the null checks on cc, the regex pattern, the IndexOf(" ") and IndexOf("=") tests, the Trim calls, and the "PRIODATE_£££:" and "_£££: " prefixes. The existing comments say that an entry missing XPN or KIND throws, and that undated priority entries leave "; ; " gaps. Those are separate questions and deserve their own look. Folding them into a rename would make this change harder to review. Each renamed local is declared inside its own loop body, so the new names are not visible outside those scopes. I still need to check that no other local in the enclosing method already uses names like date, line or kind in an overlapping scope.

A test should feed representative XML through the method before and after the rename and assert that the output is identical. The input should cover publication entries, priority entries with and without a date, category lines with trailing text, and lines containing "=".